When a project is imported, the check that counts high-speed sampling settings across the logging, event and report settings counts the wrong entries. It counts settings whose interval type is `Interval` rather than those set to high-speed sampling. This happens both in the overall count and in the count of non-continuous settings. As a result, imports that carry too many high-speed settings can slip through, and imports that use ordinary interval sampling can be miscounted or wrongly refused. The import validation should count exactly the high-speed settings of each kind so its limits are applied correctly.

The import code runs two counting passes over `destination`. Each pass walks `LoggingSettingDataArray`, `EventSettingDataArray` and `ReportSettingDataArray`, skips null slots and increments `setting_count` when an entry matches. The first pass matches on interval type alone. The second also requires `BContinuous` to be false. Today all six conditions compare against the `Interval` member of `LoggingIntervalType`, `EventIntervalType` and `CollectionIntervalType`. The count is presumably checked against a high-speed limit afterwards. If so, it measures the wrong population: ordinary interval settings are counted and high-speed ones are ignored.

The cause is simply the wrong enum member in the comparison. Elsewhere the intended member is `HighSpeed`. The common data code uses `LoggingIntervalType.HighSpeed`, `EventIntervalType.HighSpeed` and `CollectionIntervalType.HighSpeed` to decide which settings get `ISameTimeForwardGroupNo = -1`. The event import check keys its IA-connected CPU index check on `EventIntervalType.HighSpeed`, and the detail CSV output pairs `HighSpeed` with the millisecond unit. So I'll switch all six comparisons to `HighSpeed`. I'd rather not restructure the counting, for example by merging the two passes or pulling the predicate into a helper. That would widen the change beyond fixing the classification, and the two passes intentionally differ only in the `BContinuous` condition.

The null checks, the `BContinuous` filter in the second pass and the increment logic all stay as they are. Only the type being matched changes. One thing still needs a look: whatever consumes each `setting_count`, to confirm its threshold and error message describe high-speed settings and are not worded around the old match. Other places that branch on interval type during import or export probably deserve a quick review for the same mix-up. The sibling files touched alongside this one suggest it is not isolated.

A test should build a destination with a known mix of entries: high-speed and normal logging, event and report settings, some continuous and some not, plus null slots. It should then assert both counts. The first count should equal the number of high-speed entries of all three kinds. The second should equal the number of high-speed entries with `BContinuous` false. Normal-interval entries and nulls must contribute nothing. An end-to-end case should also show that importing more high-speed settings than the limit is rejected, while a file with many normal-interval settings is accepted.